The Excel export breaks in three ways. Titles or cells containing <, > or & are written straight into the HTML table, so the sheet is corrupted or the text disappears. A stored-procedure form whose procedure takes no parameters fails to export unless a filter is given. A stored-procedure form that includes a date field gets the wrong column titles. Exports should show every title and value as plain text, work for parameterless procedures, and give each column exactly one title.

The page builds the workbook as an HTML table. It concatenates each DataColumn.ColumnName and each dr[dc].ToString() directly into td elements, so a value like "y<10 & >5" becomes markup rather than text. I'll pass both the header names and the cell values, in string and non-string branches alike, through HttpUtility.HtmlEncode. Excel decodes the entities when it opens the file. HtmlEncode also turns an apostrophe into &#39;, so the existing expectations for "Bolt's" have to change. The test helper returns cells as the HTML writes them, and I'll note that in its comment.

In the stored-procedure branch, IsContain starts at 0 and is only changed inside the while loop that replaces "{...}" placeholders in cmd. If the procedure has no parameters, the loop never runs, and the flag stays at the value that probably marks the command as unresolved. Starting it at 1 means "nothing to replace" counts as ready. Every loop pass still resets it to 0, so parameterised procedures behave as before. The renaming loop after the call iterates over cols.Split(','). A date field is selected through a convert(...) expression that contains its own commas, so the count overshoots the real column count. Counting fields from HeaderText.Split(';') avoids that. I subtract one because the list appears to end with a trailing semicolon, and I should confirm that before relying on it.

The tests should check that an ampersand title and a cell containing <, > and & come out encoded. The procedure export with a date column should yield four titles with the date value under "日期", next to the kept hidden field. A parameterless procedure with an empty filterstr should export all its rows.